In the day editor, pressing Enter inserts the next numbered entry, but the number is wrong when a long entry wraps. Wrapped visual lines count as extra entries, so numbers skip ahead. Numbering should count only real line breaks, so entries stay sequential however the window is sized.

The Enter handler in DayEditWindow computes the next number from Editor.LineCount plus one. That property reports the lines the TextBox draws, and with wrapping on, one long entry spans several of them. The count then depends on window width and font, not on how many entries exist, which is why numbers jump. The fix is to count lines split by actual newlines. ReadLines() probably already does that split for this window's entries, so I will reuse it rather than parse Editor.Text again. I need to confirm that it splits on Environment.NewLine, matching what the handler inserts, and how it treats blank or trailing lines, since that decides the count.

The empty-text case stays as it is: trimmed empty text still gives 1. Caret position still plays no part in the number. A test should set a long entry that wraps, press Enter, and check that the next number is two. It should also check that resizing does not change the result.